The enemy AI scripts are hard to read and keep consistent. Attack states are compared and assigned with bare integers such as 0, 1 and 2, even though a TypeAttack enum exists, so comments have to explain what each number means. Several names mislead or are unclear: a grenade field called granadeGO, a spawn-point array called point, a local called sphere that really means "target ahead", and a hand variable called playerHand on an enemy. I want these scripts tidied so the intent is obvious from the code, with no change to how any enemy behaves in play.

Right now every enemy drives its state machine through an int typeAttack. In BossRaider, Think checks typeAttack == 0 to detect the first call. The zombie and mutant classes compare against 0 and assign 0, 1 or 2 directly. That only works because the TypeAttack enum happens to line up, and comments like "0 none, 1 punch" hold the mapping together. The underlying problem is that the code says what number is stored but not what the number means. If anyone reorders the enum, these literals drift silently.

I'll replace each literal with the matching enum member cast to int: (int)TypeAttack.none, .punch, .defolt, .jump. The backing field and the setter stay int-based. Making the field itself a TypeAttack is tempting, but the property is overridden per class, probably gets set from animation events and network code, and each subclass has its own enum. Changing the type would spread well past a readability pass. With the casts, every value stays exactly what it is today, and I can delete the comments that only spelled out the number mapping. I have to check each subclass's own TypeAttack. In JumperMutant, 1 is defolt and 2 is jump, according to the old comment. In SimpleZombie, 1 is punch. I'll cast to the member that matches the existing number, not the one that looks right by name.

The renames in BossRaider are local:
- granadeGO becomes heldGrenade, which describes its lifecycle: created in InstantiateGranade, cleared in Throw, checked in EndThrowGranads.
- point becomes points in IInstantiate.
- playerHand becomes hand.

Because granadeGO is a private field without [SerializeField], renaming it loses no inspector data. I still need to check that no animation event or other script refers to it by name. Shooting's dir temporary is only used for its magnitude, so I'll inline it. In BossZombie and BoomerZombie, sphere becomes targetAhead, since it holds the result of SphereForward or RayForward.

A few other small cleanups fit the same pass:
- value == 0 ? true : false collapses to value == 0 in both SetMoveJump methods.
- In Enemy, the (bool) cast on Core.onlineGame goes. If onlineGame is a UnityEngine.Object, it already converts implicitly to bool, so the check stays equivalent.
- AnimSetSpeed's temporary is inlined.
- The loot variable obj becomes loot, and the explicit GameObject cast before GetComponent is dropped. The generic Instantiate already returns GameObject when given a GameObject[] element.
- The [SerializeField] attributes on the nested classes do nothing there, because the attribute applies to fields, so I'll remove them and keep [System.Serializable].

Some details have to survive the edit. In the Throw guard, a throw event that arrives after EndThrowGranads has already thrown must still find the field null and return. Also, the "typeAttack = none" line that follows the early return in each Think looks redundant but still runs the setter, so I'll keep it so the behavior is identical.

There is little new logic to test. A test should pin down:
- The integer values reaching the typeAttack setter are unchanged for each enemy's attack decisions.
- BossRaider's first Think still switches to shooting and arms timerCalling.
- A grenade thrown twice, once by the animation event and once at phase end, is only thrown once.
- Spawning still picks from all of the points array.